ChildParentAsync takes a confusing set of optional flags (locked, preferPending together with context, readStatus), and some callers must explicitly opt out with readStatus: false. I want a smaller, clearer option set, so each call states only its intent and the common case needs no extra arguments.

Here, ChildParentAsync is called in two places with readStatus: false. One is the branch that resolves the parent before RequireChildRowAsync checks the requested RowId. The other is the child menu action path, before the handler script is prepared. Elsewhere, callers pass locked: true to lock the parent, or preferPending: true plus context to prefer the unsaved form values. preferPending does nothing without a context, so one optional context argument can carry both meanings. locked also reads more clearly under a name that says it takes a row lock for update. readStatus looks like an opt-out that these callers use. I plan to make not reading it the default, or drop the parameter, so these two calls pass nothing extra.

Before dropping the argument at both sites, I need to confirm that the new default really skips the status read. Otherwise the row check or the menu action would change quietly. Every other caller of ChildParentAsync has to move to the new parameter names. Tests should pin down three things: both calls here resolve the same parent as before, the locking path still locks, and a supplied context still overrides the stored parent row.